Several places that clone a prefab still cast the result of GameObject.Instantiate with "as GameObject", even though the call already returns a GameObject. The redundant casts clutter the code and trigger redundant-cast warnings. Clean them up without changing runtime behaviour.

In GameAlert, the alert prefab is loaded with Resources.Load<GameObject> into a local typed as GameObject. It is then cloned with GameObject.Instantiate(tempAlert) and cast with "as GameObject". Because the argument is statically a GameObject, the compiler picks Unity's generic Instantiate<T>, which already returns GameObject. The cast does nothing except add noise and analyzer warnings. The same pattern appears twice in this class, and in WorldMapController's quad-creation methods for TileQuad, TileQuadDec and TileBuilding. Those fields are probably declared as GameObject too, so I'll confirm that before dropping their casts.

Dropping the cast is better than switching to an explicit (GameObject) cast, which would be just as redundant. If the prefab path fails to load, Instantiate still gets null and fails the same way, so error handling doesn't change. Nothing needs a new test. It's enough to check that everything compiles cleanly, that the alert window still appears, and that the quad pools still fill as before.